When circle word art uses a font that is large for its circle, the text no longer runs forward over the top of the circle. It ends up reversed, scattered or spread across the bottom half. It should still arc over the top, as it does with smaller fonts.

In the circle layout, marginContainer starts at radius and then loses Font.Size * 1.414. AcRadian is the midpoint between that inner margin and the outer edge. Once Font.Size * 1.414 reaches radius, marginContainer is zero or negative. The textAngle derived from it then becomes infinite or flips sign, so the glyphs are laid out backwards or wrap under the circle. A 120 px circle with a 50 pt font, where 120 is below 2.8 times 50, already hits this.

My fix is to cap the subtraction at half the radius. marginContainer then stays at least radius / 2, which is positive, and AcRadian stays between radius*3/4 and radius. Fonts where Font.Size * 1.414 is at most radius / 2 keep exactly their current placement. Clamping textAngle afterwards would only hide the symptom, so I prefer this. The test should render "Hi" at 50 pt into a 120×120 bitmap and require ink in the upper half and none in the lower half.